Test battery data is only read correctly from Quantec. Sessions from other second-generation (Spirit II) audiometers, such as Shelby, are parsed as if they were in the Spirit1 layout, so their results come through wrong or missing. Every second-generation audiometer should report the same results a Spirit1 session would.

Right now the handler converts the most recent session with ConvertMostRecentSessionToSpirit1Format only when the instrument is exactly Quantec. Every other instrument goes straight to MostRecentSession. The parsing in CreateTestBatteryDataMessage reads only the Audiostar namespace and element names. A Shelby session uses Spirit II element names like AudSession, AudTonePoint and AudMeasurementConditions, so it yields nothing useful. Adding more equality checks would break again with each new device. Instead I'll treat every instrument at or above LanmeDex.AudioStarPro_2 as second-generation. That depends on the LanmeDex ordering keeping all Spirit II devices at or above that value and all first-generation ones below it, and that still needs a look. The null-session path stays the same: SendMessage still gets null when there is no session.

The test should send a Shelby-style session and check that the message carries the same thresholds, masking and conductor data as the equivalent Spirit1 session. The conversion probably goes through the Spirit I writer, which needs the "Mountain Standard Time" zone. So that zone setup should move out of the EvnoVik tests into a shared TestSupport helper that both test projects can use.